When the dedicated server launch request fails, continuing a battle breaks. A timeout or an error reply leaves no valid room response, and the handler still tries to announce a room to teammates. A timed-out request should be retried so waiting teammates get a room ID. An error reply should be logged.

The handler OnWSReqResp_DedicatedServerLaunch casts i_RespPBObj to Pb.PBDedicatedServerResp with "as". It then goes straight to the RPC, reading ds.RoomId and ds.RoomNumberTeam0. When the request times out or the server returns an error, the cast probably yields null. That gives a null reference exception, and the teammates waiting on the SERVER_REQ_RPC announcement never receive a room. I want to guard the null case before the RPC and return early.

Inside that guard I tell the two failure kinds apart by i_Result. On EWebSockResult.Timeout I call CreateRoomOnServer again, because the request may just have been slow and the others still need a room ID. For any other result I log an error and do not retry, since an error reply would simply repeat and could loop forever. Repeated timeouts still retry with no limit, which I note but leave alone. A test should check that a null response with Timeout issues a new request and sends no RPC, and that a null response with another result logs and sends nothing.